Tapping to dismiss the guardian offering guide popup can trigger its hide logic more than once while it fades out. Each extra hide lowers the input layer again and restarts the fade, so input layering ends up out of balance. A tap should close the guide exactly once.

Right now the update handler calls Hide() whenever SingleTouchUp() returns non-null, and nothing stops this while the fade-out is running. Hide() calls TelteLor.InputModule.LayerDown() and FadeOut(). If the panel keeps receiving updates during the fade, another touch-up (or the same one, if it is reported on more than one frame) calls LayerDown again. That leaves the layer count lower than what Show() raised with LayerUp. I want Hide to run at most once per Show.

The simplest fix is a bool field, is_hiding. Hide() sets it and Show() clears it, and the touch-up check skips when it is set. The touch-down sound still plays during the fade, and that seems harmless. I am not trying to work out whether the fade has finished from PopupPanel's state, because I don't know what that base class exposes; it probably needs a look. A test should show that two touch-ups during a fade call LayerDown once, and that after Show() again a touch-up hides the panel normally.